The minimum G-code arc radius read from saved preferences is capped by a constant meant for workspace zoom. The comment promises a 0.05–100000 mm range, but the cap only holds while that unrelated constant keeps its value. If the zoom limit is ever tuned, the arc setting silently changes too. The clamp should pin its own documented bounds.

Today, loading preferences clamps GCodeArcMinimumRadiusMm between 0.05 and WorkspaceZoomMaxScale. The comment admits it borrows that constant as the upper bound. A zoom scale has nothing to do with arc radius in millimetres. The only link is that the value probably happens to equal 100000 right now. That coupling is fragile: changing the zoom ceiling would quietly shift how a stored arc radius is bounded. The same borrowed-constant pattern shows up in other spots, such as font size clamps, the arc-fit settings builder and tolerance multipliers. Those get the same treatment, so each bound reads as what it means.

I'm writing the literal 100000.0 inline rather than adding a named arc-radius constant. That matches the neighbouring clamps here, which use literals for tolerance (0.001, 0.5) and sweep (1.0, 170.0). I'll shorten the comment so it only states the range. The lower bound of 0.05 stays as it is. The clamp in the arc-fit settings builder in another file has to match, or the two paths would disagree. A test should check that a stored radius above 100000 loads as exactly 100000, one below 0.05 loads as 0.05, and an in-range value passes through unchanged.